Item effect types are a tangle. One idea shows up under several names in different places: shouting constants such as SLEEP, REST and FULFILL_NEEDS, need-versus-restoration pairs for sleep and hunger, and separate counting, patient-feeding and bed-factor variants. As a result, code asking whether something provides sleep, food or drink can disagree about which name to test. I want one consistent, readably named set of effect types for sleeping, food, drink, bathing, sitting and storage, used everywhere, so these checks always agree.

In this file, the construction-use logic picks candidates by effect type. For FULFILL_NEEDS or REST, it orders entities by biased squared distance times remaining charge, lowest first. Other types take the most charge first. It then skips an unreachable construction when the type is BATHE, tries chairs that have SIT, and skips unreachable beds when the type is SLEEP. The rest of the codebase asks the same questions through many other names: NeedSleep, RestorationSleep and BedFactor for sleeping, NeedHunger, Eatable, FoodCount and the FeedPatient variants for food and drink, and StorageCapacity for storage. Because there are so many names, one thing's definition can carry one of them while the caller asks for another.

I am collapsing these into one member per concept: Sleep, Food, Drink, Bathe, Sit and Storage. Every comparison here and in the other consumers then uses those. I am not adding aliases or a mapping layer, because aliases would keep the ambiguity alive. The merge has consequences I need to check. REST and SLEEP both become Sleep, so the distance-times-charge ordering and the unreachable-bed skip now apply to whatever used to be REST. FULFILL_NEEDS becomes Food only, so a drink search probably falls to the most-charge-first branch. I need to confirm that this is acceptable. The item and construction definitions that declare effects probably also need their names updated, and that still needs a look.

Tests should pin down four things. Food and Sleep searches pick the lowest distance-times-charge target. An unreachable Bathe construction or Sleep bed is passed over. A chair with Sit is still used. Storage capacity still caps multi-haul batches.